Several scripts use short or vague local names, such as `testRay` and `ret` in the click-to-drag raycast. This makes the code harder to read and maintain. The wanted outcome is clear, descriptive names throughout, with no change in behaviour.

In `Update`, a left click while `Camera.main` exists casts a ray from the mouse position. The result is stored in `ret`, logged, and used with `hit.collider == this.coll` to decide whether dragging starts. The name `ret` suggests a return value and says nothing about a hit. `testRay` sounds like debugging leftovers rather than the ray the logic depends on. I am renaming them to `ray` and `isHit` so the condition reads as what it checks. The raycast call, the log text and the drag check stay as they are. The same clean-up runs across other scripts, for example `oldText` becoming `oldTarget` and `p` becoming `price`.

These are only local renames inside one method, so no other references need updating. The main risk is a missed occurrence, which the compiler would catch. Tests should confirm that clicking the capsule still sets `dragging`, and that clicking elsewhere or on nothing does not.